Nothing checks that the quick-login account name and chosen server survive a game restart. QuickLoginPanel asks PlayerPrefs whether the key exists and then reads it through DataStorage. If those values only lived in memory, or if deleted ones came back after a reload, players would lose their saved login or see stale data. I want a test proving that stored values are read back after a fresh start and that deleted ones stay gone.

DataStorage.GetInstance writes player info through SetPlayerInfo, with a string overload that takes an extra bool and an int overload. It reads values back with GetPlayerInfo, which takes a ref parameter and returns a bool. DeletePlayerInfo and IsHaveKey cover removal and lookup. Underneath, PlayerPrefs keeps its loaded values in a private static field, s_Values. Within a single test run every read is answered from that cache, so a write that never reaches the backing file would still look fine. Nothing today exercises the path QuickLoginPanel relies on after a restart.

To imitate a new run, I clear s_Values through reflection so the next access has to load from the file again. I could add a public reset hook to PlayerPrefs, but that would widen a type the game code uses only to serve a test. Reflection keeps the change inside the test file, which only needs System.Reflection and UnityEngine imports. The bool passed to the string SetPlayerInfo is unclear to me. I pass false, and the test should still prove the value comes back.

The test uses keys prefixed with CoreTests so it cannot collide with real entries, and it deletes them at the end. It should pin down four things. After a reload, PlayerPrefs.HasKey still sees the user key. Both the string and the int read back equal what was written. After deleting and reloading again, IsHaveKey is false for the deleted user key. A failed GetPlayerInfo returns false and leaves the caller's ref value untouched.